The Android message box dialog fragment can only be built with a Context passed in. When Android recreates the fragment on its own, for example after a rotation or after the process is restored, that fails and the app can crash. The dialog should survive recreation and still show its alert.

Right now MessageBoxDialogFragment has only one constructor, and it takes a Context that it keeps in _context. In the dialog creation code, the AlertDialog.Builder is built from _context. Android's fragment manager brings a fragment back through a public no-argument constructor. This class has none, so that restore step probably throws. Even if I add such a constructor, _context would be null afterwards, and the builder would then get null.

I'm adding an empty public no-argument constructor and keeping the existing Context constructor so current callers don't need to change. When building the alert, I'll use _context ?? Activity. By the time the dialog is being created the fragment is attached, so Activity is a valid fallback. I could drop _context and always use Activity, but that changes behaviour for the existing path for no gain. A test should recreate the fragment through the no-argument constructor and check that the dialog builds and shows the title from DialogViewModel.MessageBoxInfo.